The build produces compiler warnings for catch blocks that declare an exception variable and never use it. Across the UI forms and logic classes there are also unused locals and unused return-value assignments. The warnings hide real problems, so the code should build without them and behave exactly as it does now.

In this form, four handlers catch Exception into a named variable (error in two places, er in two) and then do nothing with it. The blocks are empty, so the variable only produces an unused-variable warning. I am dropping the name and keeping catch (Exception). That is the smallest edit that leaves behaviour unchanged: the same exceptions are caught and swallowed. I am not switching to a bare catch, and I am not adding logging, because either would be a behavioural or scope change that belongs in its own piece of work.

The same cleanup goes through the other forms, which catch ex. It also removes unused locals such as dt_detail, temp, sql, and the flag and flag1 variables in AutoGathering. There, the UpdateGathering and SaveGathering calls stay but their results are no longer assigned, so the side effects still happen. No new test is needed. A clean build with the warnings gone, plus the existing flows still working, is the check.